Quark arrays and task lookups in the player-data code, and in several enemy and loading scripts, use bare numbers. Arrays are sized with a literal 4, individual quark colours are read by position 0 to 3, and the task-array debug logging reads slots 0, 30 and 71 directly. This already disagrees in style with places that size arrays from the quark type enum. If the number or order of quark types, or the task indices, ever change, these spots will quietly read or write the wrong slot. Everything should follow the shared definitions, with the game behaving exactly as it does today.

Right now the save and load paths for player data mix two ways of saying how many quark types exist. When heading to zones like "ZTQ1" or "NUC2", the code already resets globals.quarkCount to an array of length (int)globals.qTypes.TOTAL. Elsewhere in the same file, playerData.quarks and playerData.quarksProm are allocated with new int[4]. The promotion step then adds quarkCount into quarksProm one slot at a time, using the literals 0 through 3. The debug lines label slot 0 as "Bottom", and the task-array logging reads globals.taskArray[0], [30] and [71] as raw numbers.

Nothing is broken today, as long as TOTAL is 4 and the slots stay in their current order. That is the risk. The size and the meaning of each slot live in the shared globals, but this file repeats them as numbers. If a quark type is added or the enum is reordered, the arrays here will be the wrong length or the wrong colour will be credited, and nothing will fail to compile. The same pattern shows up in other scripts: SuperElectronScript, SuperGluonScript, GluonScript, MuonScript, LQLoading and LQMenuNew all have a 4 for a size or loop bound, and the two "super" enemies build stealQuarks from quarkCount[0..3].

I want every array size and loop bound to come from (int)globals.qTypes.TOTAL. That matches what the zone-reset line already does. Each individual colour should be read through a named per-colour index in globals, so the code says which colour it means. For the task debug logging I'll use the named task indices in globals, in the same style as TASKusedNet and TASKfinishedGame.

I considered turning the four promotion additions into a loop over TOTAL. That would be more general, but it changes the structure, and it hides which colours are being promoted. Keeping four explicit lines, each naming its colour, is the smaller and more readable edit. The named indices must resolve to the same slots the literals used: bottom at 0, then down, top and up at 1, 2 and 3, which is probably the intended order given the "Bottom" label on slot 0. That mapping needs a check against globals. The same applies to the task constants: whichever names I use must equal 0, 30 and 71, or the log output changes meaning.

There is one edge case worth a look. stealQuarks in the super enemies is still a literal four-element initialiser, while the attack loop will now run to TOTAL. If TOTAL ever grows, that loop will index past the end of stealQuarks. For now the values match, but the asymmetry should be noted. Separately, the load path sizes taskArray from globals.TASKfinishedGame before logging it, so reading the named task slots stays within bounds only if those constants are below TASKfinishedGame. That is presumably already true, since the literals worked.

For testing, with the current enum, saving and then loading a game should give identical quark counts per colour. Travelling through a promotion zone should add each colour's count into the matching quarksProm slot. Starting a new game should give zeroed arrays of length TOTAL. A check that each named quark index and task index equals its old literal would pin down that behaviour stays the same.